The print slip screen has tests for entering the key, the lamp buttons and the saved output setting, but two things users rely on have no coverage. When the laser lamp is on and a slip is saved, a slip should actually be issued, and it should carry the customer name and product name that were typed. And when the delivery destination is edited in its dialog and copied back, the slip's own delivery name and address should show the edited values. Without tests, either of these can break unnoticed. The output setting should also be left off afterwards, as the other tests leave it.

The test class drives the screen through small helpers. `Enter` finds a text box by name, walks up its parents to the enclosing `TabPage`, selects that tab, pumps messages, then focuses the box, types the text and presses Enter. The tab-walking logic lives inside `Enter`, so it only works for text boxes. The delivery edit button probably sits on a tab that isn't selected by default, so it needs the same treatment before it can be clicked.

The obvious shortcut is to call `Find(Of Button)(...).PerformClick()` directly, as the existing lamp tests do. On a hidden tab that is risky. As far as I know, WinForms' `PerformClick` quietly does nothing when the button can't be selected, so the test could pass without the dialog ever opening. I'll pull the tab-selection loop out into a `ShowTab` helper that takes any control. `Enter` will use it, and a new `ClickButton` helper will show the tab, assert `button.CanSelect` with the button name as the message, and only then click. A failure then points at the button, not at some later assertion about missing text.

For the laser path, the test enters the key, a customer name and a product name, turns on `btnPrintLaser`, and answers the 保存確認 prompt with Yes. F3 on `txt_SHNAME` saves, and the saved slip should come up in `MyPrintMaster.ViewerDialog`. I'll hook it with `Ui.WhenShown`, have the viewer auto-save to an xlsx in the temp folder, and close it. I'll delete that file first so a stale result can't satisfy the test. `File.Delete` doesn't throw when the file is absent. After pumping, the only confirmation asked should be 保存確認. Then I'll click `btnPrintNothing` so the INI output setting goes back to off and doesn't leak into other tests.

To check the slip's content I'll open the workbook with ClosedXML, which needs its import. I don't want to tie the test to exact cell addresses in the report layout. Instead I'll search column 1 for the label cells 受注先名 and 商品名 and read the cell to their right. The expected values carry a leading space, " 試験印刷所" and " 名刺", because the layout probably pads the field. I'll assert the exact string so a change in formatting is also caught.

For the delivery dialog, the test enters the key and clicks `btnNohinEdit` through `ClickButton`. It waits for `mestimate.MMX104Nohinsaki` to appear. Inside it, it enters a place name and an address with the same `Enter` helper, which works on any form, and presses `btnCopy`. On the main screen, `txt_NOHIN_BASYO_NAME` and `txt_NOHIN_BASYO_ADR`, read through `Texts`, should then give "試験倉庫 東京都千代田区1-1". That assumes `btnCopy` both writes the values back and closes the dialog. If it doesn't close, `WhenShown` would hang, which is worth a look when I run it.

These tests pin down a few things: with the laser lamp on, saving asks for confirmation exactly once and produces a viewer; the issued slip contains the typed customer and product names; and delivery edits round-trip into the slip. Both tests build their form inside a `Using owner`, so the screens get disposed even when an assertion fails.